When a Firebase Remote Config value for one of the app's configs is malformed JSON, the app should not lose that config's bundled asset values or stop applying the other remote configs. A broken payload should be logged as a warning and skipped. The CrossPromo and Rater configs should also take their remote JSON like the ads and Appodeal configs already do, so the rollout behaves the same everywhere.

The current remote-config test only covers AdsConfig and AppodealConfig. It sets their server values, advances the simulation by 12 seconds, and checks that levelsBetweenAds becomes 5, that timeBeforeFirstAd stays 90, and that DisabledNetworks ends up empty. Nothing covers CrossPromoConfig or RaterConfig, and nothing covers a payload that fails to parse. I need to check how the remote-config pass handles overwriting a config from JSON. If a parse exception escapes, it probably aborts the whole pass, so later configs are skipped and the pass never ends with its config-changed notification. If the parse happens before checking the input, a half-applied or reset object is also possible. The fix is to parse each key on its own, catch the failure, log a line starting with "Warning: ", and leave that config's asset values untouched. The other keys must still be applied.

I extend the existing test rather than add a new one, because the same boot and advance already cover the pass end to end. CrossPromoConfig gets a truncated object, "{\"minLevelsCompleted\": 2", and RaterConfig gets a valid one. I capture the log during Simulation.Advance(12f). The test then pins down four things: a warning is written, CrossPromoConfig.minLevelsCompleted stays at 5 (which I take to be its asset value), RaterConfig.minLevelsCompleted becomes 2, and the existing ads and Appodeal assertions still hold. That last point shows one broken key does not stop the rest of the pass. The CrossPromo and Rater configs probably also need registering with the remote-config fetch if they are not already.